On the seat button without a configured seat, staff are offered "No seat" plus seats 1 to 8, but choosing "No seat" does nothing, just as if they had cancelled. Staff need a way to clear the seat on an order item. Choosing "No seat" should remove the seat from the item, while cancelling the picker should still leave the item unchanged.

When `functionParameters.Seat` is null, SeatHandler builds a list of `ButtonChoice` entries, and the "No seat" entry carries `Tag = null`. The picker's result goes into `button`, and a null result is treated as cancellation, so the handler returns false. The "No seat" choice therefore can never get through. Even if it did, the update builds `UpdateSeatOnItem` with `Seat = seat.Value`, which would throw on a null seat.

I plan to give "No seat" a private static sentinel object as its tag. Null then still means the picker was cancelled, and a reference comparison with the sentinel maps that choice to a null seat. Making null mean "No seat" and finding another way to detect cancellation would need changes to the picker, so the sentinel keeps the fix inside this handler. After that, the request should pass `seat` through as nullable. This means `UpdateSeatOnItem.Seat` and probably `UpdateSeatOnItemAsync` on the service side have to accept null and clear the seat, and I still need to check those. Tests should confirm three things: choosing "No seat" sends an update with a null seat, cancelling returns false and sends no update, and choosing a numbered seat still sends that byte.